When a weapon's hit-without-Y check strikes a Health Dispenser, the code assumes the object has an Initialization component. Dispensers may not have one, so the friendly/enemy check can throw a null reference. Weapons need to hit dispensers correctly and respect which side a dispenser belongs to, the same as with tanks, targets and towers.

In WeaponBasic, once the hitWithoutYHit root is named "Tonk", "Target", "Tower" or "Health Dispenser", both branches read GetComponent<Initialization>().isFriendly and compare it with parentInit.isFriendly. A Health Dispenser probably carries a DispenserHandler with a friendly flag rather than an Initialization. If so, hitting one throws, and the speed and canHitWithoutY handling never runs. I want to fix this at the spot where the affiliation is read, not by adding an Initialization to dispensers, since that component probably brings other setup with it.

I'll resolve the hit side once into a local bool. I take it from Initialization when it is present and fall back to DispenserHandler.friendly otherwise. Both the enemy branch and the friendly branch then compare that bool. Anything that has neither component would still throw, so whether every listed name has one of the two still needs a look. A test should fire friendly and enemy weapons at friendly and enemy dispensers and at tanks. It should confirm that no exception occurs and that canHitWithoutY ends up false only when the sides differ.